When an alignment's measurement mode shows both metric and imperial, the curve dialogs (new curve element and edit element) lose values. After I type a radius in one unit and tab away, its twin box in the other unit does not show the converted figure. Entries such as radius and superelevation may not survive to OK either. Typing in either unit's box should update the other box as soon as focus leaves. What I typed should then be stored on the element when I press OK, in both directions of travel.

In dual-unit mode, the metric and imperial boxes for one quantity are two NumericTextBox controls bound to the same object. When one box validates, its binding writes the value back. Nothing tells the sibling bindings on that BindingManagerBase to read again, so the twin box keeps its old text. That stale text can then be written back when the twin itself validates or when OK is pressed, and it overwrites what the user typed. The root cause sits in the shared text box, so I am fixing it there rather than in each dialog.

The fix goes in NumericTextBox.OnValidated. For each of the box's own bindings, it calls ReadValue on every other binding in the same binding manager, and then calls base.OnValidated. The order matters. Dialog Validated handlers, such as the one that copies AB superelevation into the BA box, run after the refresh, so the text they set is not clobbered. The alternative is to wire up every pair of twin boxes in every form. That spreads across the dialogs and is easy to miss when a new field appears.

The test drives real forms, shown, with focus. It types into a box, marks it IsUserModified, and tabs on so validation fires. It should pin down several things. A metric radius of 500 shows as 1640.42 in the imperial box. Superelevation AB mirrors into BA. The appended curve keeps radius 500, and the parallel element keeps superelevation 6. It also covers the reverse direction: in BA, editing an existing curve through the imperial box with 984.252 gives 300 metric, and a later length edit of 300 keeps both radius and length at 300.